When the log file cannot be created (for example a missing directory, no permission, or a locked file), the log size check throws an exception to the caller instead of failing quietly. It should fail the same way as its other errors do, by returning false, so that logging problems never crash the application.

Right now the method in ClsLogCtl creates an empty file at LogPath when none exists, then reads its size through GetFsize, and only then enters the try block that handles generation management when fsz exceeds MaxLogSize. The File.Exists check and the File.Create(LogPath).Close() call both sit outside that try. If creation throws because the path is invalid, the directory is missing, access is denied or another process holds the file, the exception reaches the caller. That breaks the method's own contract of returning rslt, which starts as false, whenever something goes wrong.

The fix is to move the existence check, the file creation and the GetFsize call inside the existing try, so they are covered by whatever catch already handles the rotation work. I could add a separate try around just File.Create, but that would duplicate error handling the method already has. The early return of rslt when GetFsize fails stays the same. I still need to confirm that the existing catch swallows the exception and returns false rather than rethrowing. A test should point LogPath at a directory that does not exist and check that the method returns false without throwing.